The velocity standard-error warning can fire even when a section's standard error is within the threshold adjusted for that section. A second check compares against the raw user threshold instead. Warnings should follow the adjusted threshold only, and the "rough" test case must still trip it.

The quality-control method flags BadVelocityStandardError in two places. The first compares despikedVelocityStandardError against the adjusted threshold and also treats zero as bad. The second compares despikedVelocityX.StandardError against smartQCUserSettings.VelocityStandardErrorThreshold, which is unadjusted. Its comment admits it can warn when the adjusted test passes, and that makes the section adjustment pointless. I could delete the second test outright. But it reads the series' own StandardError, which may not equal the precomputed value, so I keep it and compare it against threshold instead. The zero case is still covered by the first test.

In the tests, the "rough" fault uses spread 0.1, which gives a standard error of 0.023 m/s. That probably only tripped the unadjusted check, so it would likely stop warning once the fix is in. I raise the spread to 0.2 and cut the sample count to 4, giving 0.115 m/s, clearly above the 0.094 m/s the section allows. The test should pin that rough data warns under the adjusted limit and that clean data does not.